Saving the encoded output to a new file whose name the file system rejects, such as one 300 characters long, crashes out of the encode click handler today. Instead the user should see "Cannot save to this file." and nothing should be written. Write failures should also be reported rather than silently treated as success.

Today the save routine guards opening an existing file, which is truncated with FileMode.Create. A new file is created with FileMode.CreateNew outside any try, so a path the file system refuses throws straight up to the click handler. Write errors are caught and swallowed, and the method still returns true. I'll wrap the CreateNew open in the same kind of catch the existing-file branch uses, showing "Cannot save to this file." and returning false. In the write block I'll also close the stream inside the try. Flushing the buffer on close can fail too, and as things stand the only close is in finally, where an error would escape. The second close in finally is harmless.

The same save logic appears in both form variants, so both get the fix. Message boxes stay the same, with a Confirmation caption and an information-style icon. While I'm in there, I'll put the read in try/finally so the stream closes on error, and I'll dispose the About dialog. The test should run once per form part. It selects a codec, types "abc", encodes, and answers the Save dialog with a 300-character name under the temp folder. It should assert that the last message is "Cannot save to this file." and that exactly two prompts appeared, the dialog and that message.